The UNAS webshop web-request parameters form still loads and saves its stored settings through the old Conto utility namespace. The form should read and write its parameter record through the RalbeRio utility namespace, so it builds against the current codebase and settings round-trip as before.

In SafeLoad the form fills webRequestParamsFormDataSet through Conto.Util.ContoPluginParam.ReadXml, keyed by this.Guid. If UNASWebRequestParams has no rows, it adds an empty one so the editors have a current row to bind to. On save it calls EndEdit on uNASWebRequestParamsBindingSource and then writes back through Conto.Util.ContoPluginParam.WriteXml under the same Guid. Elsewhere in the codebase, references are moving from Conto to RalbeRio, for example the report service action. This form's calls have to follow the same move. The helper probably now lives at RalbeRio.Util.ContoPluginParam. I change only the namespace qualifier and keep the arguments as they are: the dataset, Guid, Connection and the null SqlTransaction. I don't add a using directive, because fully qualifying the name matches what the file already does.

The behaviour I want to keep is that ReadXml and WriteXml go through the same key. The empty-row fallback and the EndEdit-before-write order also stay. A test should save a value and reload it under the same Guid to get the value back. It should also cover the case with no stored record, where it should still end up with one editable row.